The headless text host only drives the game through the keyboard, mouse clicks and board-field clicks. The pad (Xbox layout), touch and touch-emulation input paths therefore can't be exercised from a test at all. I want typed commands that press pad buttons, tilt the left stick or d-pad, push the right-stick zoom, tap a board field with a finger, and pinch with two fingers. The screen dump should also report which UI element has focus and where the active player's board cursor sits, so tests can check pad navigation and cursor movement.

Today the host's command dispatcher understands key presses, clicks, field clicks, waits and the screen dump. Every one of these goes through keyboard or mouse emulation. The game also has a pad input type (MCPlayerHIDPadXBox reads joystick buttons and axes) and touch types, and none of that code can be reached. The input shim already has `PressKey` and, probably, `SetAxis` and `SetTouches`. What is missing is a command layer that feeds them and a way to observe the results.

For the pad I'm adding a "pad" command that maps button names to KeyCodes: down, right, left and up for the face buttons 0–3, l and r for 4 and 5, minus and plus for 6 and 7, and nextturn for 9. The names follow where each button physically sits, not its Xbox letter, because that is how the pad script's bindings read. "stick" and "dpad" share one case that sets "Horizontal" and "Vertical", with a "DPad " prefix for the d-pad. The eight directions are unit or diagonal vectors. "zoom" writes a float to "Right Stick Vertical" and is parsed with InvariantCulture, matching "wait". I'm not resetting axes after each command. A held stick stays held until the next command, and that is closer to a real stick than a one-frame pulse would be. Whether the pad's navigation repeats while an axis stays held still needs a look.

"touch X Y" looks up the Field whose `Is(x, y)` matches and projects its transform to screen space through Camera.main. It then sends a Began touch for one frame and an Ended touch before settling. Splitting the tap across two frames matters, because a single frame with both phases would probably be missed by code that tracks touch state. If no field matches, or there is no main camera, it prints "no field X Y" instead of throwing. "pinch PIXELS" puts fingers 0 and 1 200 pixels apart around the screen centre. They start with Began, then Moved spreads them by the given amount, and Ended keeps that separation. A negative value pinches the fingers together. I could have added a generic "touches" command taking raw coordinates, but board fields and a symmetric pinch are what the tests need, and they keep scripts readable.

For observation, the screen dump gains a "selected:" line from `EventSystem.current.currentSelectedGameObject` when one exists. The turn line gains ", cursor X Y" when the active player has a `cursorField`. Both are conditional, so the existing output stays unchanged for mouse-driven scenes.

Pad navigation depends on layout. SceneKit's `Ui` currently creates every element at the origin, and Unity's automatic navigation can't choose a neighbour among elements that overlap. So `Ui` will place each element 60 units below the previous one, according to its sibling index. That should make "stick down" move the selection between menu buttons.

The tests should pin down several things. Under PadXBox, "stick down" selects Skirmish and "pad right" accepts it. On the board, cursor steps followed by accept move HeroFighter to 1 5. Touch taps on 1 3 and then 2 4 move the car. Touch emulation still works through the ordinary "field" clicks.